The model classes that build stored-procedure calls reach the session key holder, Sessions, under several different qualified names. Some use Services.MyCode.Sessions, some ErpWeb.Services.MyCode.Sessions, and others ErpWeb.Services.Sessions or Services.Sessions. This is inconsistent, and it probably breaks as soon as the key holder lives in one agreed place. Every model should refer to the same Sessions type in one short, uniform way. The generated EXEC strings, and the user and session values passed to them, must not change.

In this file, every query builder inside ErpWeb.Services.Models starts the same way. It builds "EXEC " plus SysDataSP, then @ClientUserEntryID and @SessionID. Both values come from ErpWeb.Services.MyCode.Utils.GetSessionValue with a "0" fallback. The key argument is written as Services.MyCode.Sessions.UserEntryID and Services.MyCode.Sessions.SessionID. Inside ErpWeb.Services.Models, the partial name Services.MyCode resolves to ErpWeb.Services.MyCode, so these calls depend on Sessions living under MyCode. The rest of each builder adds @search, paging values, @recordID, @id, or the optional EntryID_1, EntryID_2 and WeekDayqFK_1 filters. None of that touches Sessions, and I leave it alone.

The trouble is that the key holder is spelled differently across the models. Other model files reach it as ErpWeb.Services.MyCode.Sessions, as ErpWeb.Services.Sessions, or as Services.Sessions. Those cannot all point at the same type unless there are duplicates. Either there are two Sessions classes, which risks drifting key names, or some references are stale. Settling on one location means every fully qualified reference that disagrees with it stops compiling, or quietly binds to the wrong class.

I write plain Sessions.UserEntryID and Sessions.SessionID everywhere, rather than rewriting each file to one long qualified path. The other route is a using alias, or keeping Services.MyCode.Sessions and moving the class to match it. That just picks another of the existing spellings, and it keeps the lookup tied to a namespace path that the models should not care about. With the short name, the compiler finds the type through the enclosing namespaces or the file's using directives. That is probably ErpWeb.Services.Sessions, found by walking up from ErpWeb.Services.Models, but I need to confirm where the class actually ends up.

I have to check name resolution in a few places. A file outside ErpWeb.Services.Models, such as the one holding AssignedTask_Search, only finds the short name if its namespace or usings reach the class. If both a namespace-level Sessions and a using-imported one are visible, the closer namespace member wins, so a leftover copy under MyCode could shadow or be shadowed without warning. I want exactly one Sessions type left. I also keep ErpWeb.Services.MyCode.Utils.GetSessionValue fully qualified, because only the key holder is moving.

The same edit runs through every model that builds these commands. That covers the other EXEC-based builders, the ones that pass the values positionally or as @user, the JSON-style SPName builder, and the raw SELECT against [User] that checks EntryID and SessionID. Further files not listed here probably need the same treatment, and a project-wide search for each of the old spellings should come back empty. Whatever code writes these session keys at login also has to use the same constants, or GetSessionValue will return the "0" or "null" fallback.

A test should pin down that the generated text is identical to what it is now. For a known user entry ID and session ID in the session, each builder should still produce the same EXEC string with the same parameter order and the same fallbacks. That includes "0" here and "null" or the empty string in the other models. A build check that no old qualified spelling remains catches the rest.